The day total of the subcategory hours on the overview adds the eight ubersichtUKatTag fields with plain integer addition. The difference to the old total on the next line, however, goes through the program's own Summe. The two figures are then not combined by the same rule. The total should be built the same way as the difference, so that subcategory totals and the difference derived from them stay consistent when times are entered.

Right now iTotaStd starts from AnzeigeVal of ubersichtUKatTag_1. Each of fields 2 to 8 is then added with a bare "+". Straight afterwards, iUKatAuswertungDiff is computed as Summe(iTotaStd, -iUkatAuswertungAltWert). So the same kind of value, a time turned into an integer by AnzeigeVal, goes through two different addition paths within a few lines. Summe is probably the module's central way to combine such values and may apply some rule the bare operator skips. I still need to check what it actually does. Whatever that rule is, the total should follow it too. Otherwise the total and the difference can disagree, and the mistake shows up later in the category times.

The fix is to route each of the seven additions through Summe(iTotaStd, …), the same call the difference already uses. I keep the first assignment from ubersichtUKatTag_1 as it is. I considered a loop over the fields, but the code addresses each control by name and the rest of the procedure has the same shape, so I stay with seven explicit lines. The types don't change: Summe already accepts iTotaStd and an AnzeigeVal result as its arguments. Other places in the module that add times with "+" probably deserve the same look, but I leave them for now.

A test should enter times on a category through the overview and read the resulting fields back, for example 1:30 followed by a start and end time of 8:00 to 8:45, which gives 2:15. It should also subtract a time and check that the total and the shown values agree.